The list views livMedienHistory and livVormerkungen cannot be created with the usual owner, ID, point, dimension and style arguments, because they expose no matching constructor. Windows that host these lists therefore cannot build them. Both lists should be constructible like any other livStandard list. The duplicate-media dialog, dlgMedien_Duplizieren_vo, also has to compile.

At present livMedienHistory and livVormerkungen derive from livStandard and override only Dispatch. Neither declares a constructor. C# does not inherit constructors, so a call like new livMedienHistory(oOwner, xID, oPoint, oDimension, kStyle) from a window's Init has nothing to bind to. The fix is to give each class a params __Usual[] constructor marked with ClipperCallingConvention. The attribute names the arguments oOwner, xID, oPoint, oDimension and kStyle, and the constructor simply forwards to base(args). I could build each control with a parameterless constructor and set its properties afterwards, but forwarding keeps livStandard's own setup in one place. It also matches the Clipper-style signatures used for the other converted controls and dialogs.

Separately, dlgMedien_Duplizieren_vo probably uses pointer operations somewhere in its body. I'll mark the class unsafe so it compiles, and I need to check that the project allows unsafe code. A test should create both lists on a window with the five arguments and check that Dispatch still runs.